When a native 3D style is wrapped for managed code, many concrete kinds come back as the wrong managed class. Entity, marker, simple point, model point, geometry point, electric line, pipe line, simple line and extended-section line styles are treated as a generic point, line or 3D style, or not recognised at all. Casting to the specific class fails, their specific properties are unreachable, and a clone may not keep its type. Each of these kinds should be wrapped in its own managed class, and ownership (borrowed or owned copy) should be kept as the caller asks.

The factory that wraps a native GSStyle pointer tests the kind with GSStyle_IsKindOf, most specific first, and builds the matching managed wrapper, passing bCloned on. Today the chain knows GSSimplePolygonStyle3D, GSPolygonStyle3D, GSIconPointStyle3D, GSPointStyle3D, GSLineStyle3D and GSStyle3D. Since IsKindOf also matches subclasses, a simple line, pipe line or electric line style matches GSLineStyle3D and becomes a BELMEVANLineStyle3D. A simple, model or geometry point style becomes a BELMEVANPointStyle3D. Entity and marker styles probably end up as the bare 3D wrapper or worse. Anyone who casts the result to BELMEVANSimpleLineStyle3D or BELMEVANElecLineStyle3D gets an invalid cast. Clone probably goes back through this factory, so a clone comes back one level too generic.

The fix is to give every kind that has a managed class its own check, placed before the generic base it would otherwise fall into. The specific point kinds go ahead of GSPointStyle3D, the specific line kinds ahead of GSLineStyle3D, and entity and marker checks near the top. I could try a table lookup keyed on a kind name, but the native side only answers "is kind of", not "exact kind". An ordered chain is what the code already relies on, so I keep that shape and only extend it. The order still needs checking against the native class tree. If the marker style were a base of the icon point style, putting GSMarkerStyle3D ahead of GSIconPointStyle3D would swallow icon points, so I need to confirm those two are siblings before settling the order. The same check applies to placing GSEntityStyle3D first.

Each new branch calls an internal constructor taking the native pointer and bCloned, so those constructors must exist with the same contract: with bCloned the wrapper owns a native copy and frees it on dispose, and without it the wrapper only borrows. BELMEVANEntityStyle3D needs both a copy constructor and this internal one. BELMEVANMarkerStyle3D's constructors have to chain explicitly to base(null, false) so the base does not claim a pointer before the derived body sets its own. The remaining wrappers need a look to confirm their constructors match. The arrow style and point-vector wrappers used by the line styles need the same owned-or-borrowed constructors, plus a helper that turns a native point list into BELMEVANPoint3ds. The theme-style factory gets the same treatment for the unique theme style.

Edge cases: bCloned false must never free the pointer on dispose, and bCloned true must. A kind with no specific branch should still fall back to the nearest generic wrapper, as it does now. The order must never send a derived kind to a sibling class.

Tests should build native styles of each new kind and check that the factory returns the exact managed type. They should check that Clone keeps that type and copies the specific fields independently, for example electric line radius, slice and segments, simple line width and pattern, and extended-section points. They should also check that disposing a borrowed wrapper leaves the native style alive while disposing an owned one frees it.